Enemy deaths and HP bars misbehave in challenge play. The hit that kills an enemy can spawn a fresh HP bar on the dead enemy. An enemy that was hit and then flies off screen leaves its bar behind. Two screen-wide effects landing in the same frame can kill the same enemy twice, which double-counts kills and rewards. The challenge pace should rise on the group after a boss, not on the boss. The existing challenge test runs a fixed stretch and proves little about these cases. I want tests that pin each of them down.

Today `Enemy.onDoDamage` subtracts the damage and runs the death path whenever HP is at or below zero. Its own doc comment admits that further calls after death run `doDestroy` and `onDestroy` again. A fireball and a lightning started in the same frame can both reach an enemy, so the second hit kills it a second time and adds to `Data.Kills` again. `onGetDamaged` spawns a bar whenever `m_ownHP` is false, and it does not check HP. If death has already cleared the actor's own bar, the killing hit can bring a new one back. The out-of-bounds branch calls `onDeactive` and `onDespawn` directly, which skips whatever `clearThisActor` does to despawn the bar. An enemy that was hit and then left the screen therefore keeps a live bar.

I want the fix at the source and not in each caller. An early return in `onDoDamage` once `m_curHP <= 0` covers every damage source, including effects, bullets and any later weapon, so each effect does not need its own check. Gating `onGetDamaged` on `m_curHP > 0` stops the stray bar. For the out-of-bounds path I will call `clearThisActor` instead of rebuilding part of it, because that is where the bar is already despawned. In the same area, Potshoot's spread is now applied to the aim and dynamic aim respects its flag. Barrage checks the pool size before taking any bullet. Those need no new test here.

In the tests, I will extend `ThePlayerKillsCollectsAndDiesIntoGameOver`. Every frame it gathers all non-group enemies it has seen and flags any that has HP at or below zero, is inactive, and still has an active `EnemyHP` under it. The helper `HasBar` looks through children including inactive ones and asks whether any bar object is active itself. That fits because the bar is probably attached under the enemy. I should confirm that before relying on it.

`AHitEnemyThatLeavesTheScreenTakesItsHpBarAlong` waits for an enemy that is damaged but alive, meaning HP above zero and below `MAX_HP`. Then it turns off shooting and deactivates the `BulletPlayer`s already in flight, so nothing can finish that enemy off. The test asserts the bar exists, waits until the enemy is inactive, and checks that `Data.Kills` did not move. That proves the enemy left the screen and did not die. Last, it checks that the bar is gone. The edge case is an enemy that never leaves within the frame budget. The `Until` call fails the test in that case instead of passing it.

`TwoEffectsHittingInOneFrameKillAnEnemyOnce` needs enemies that both effects can kill. It picks ones with HP at or below 30, which is under the fireball's damage. They must also sit with y below -8 and above `SCREEN_RIGHT_BOTTOM`, which I take to be within the lightning's reach of the player. It starts both effects and runs a single frame. Then it asserts those enemies are inactive, and that the rise in kills equals the number of enemies that were alive before and are now inactive with HP at or below zero. Any double count breaks that equality.

The challenge-spawn test currently always returns false for 1500 frames. I will let it stop as soon as every expected kind, meteorites, an enemy shot and the boss level label have all been seen, and give it up to 3000 frames to get there. It will also record `Data.ChallengePhase` the first time an `Enemy_AirshipB` appears and assert that this is 0. The pace should rise on the group after the boss, and the phase logic that makes this hold probably needs a look elsewhere. The test still asserts the phase ends above zero and that `Engine.Errors` is empty.